The category view model is hard to read because its local variables carry one-letter names. The same name `t` is used for a request object in some places and for a query-building string in others, and `s` and `q` say nothing about what they hold. Anyone tracing which request fills which list has to work it out from the event handler each one subscribes. I want these locals renamed so that each name says what the value is. Every query, every handler wiring and all runtime behaviour must stay exactly as it is. This matches the naming cleanup being done in the neighbouring view models and the service.

Right now the class starts `ObmenWelmevio` requests in four places. When `id` is "6", it creates a request called `t`, attaches `_EventCategorysDetal` and queries the categories whose parent_id is 6. For any other id, and again in `initialization()`, it creates a request that is also called `t`. That one attaches `_EventListCategorysDetal` and queries the subcategories of `OnlyDigits(id)` or `OnlyDigits(_id)`, sorted by sort_order. The fourth place is the block that runs when the category list is assigned. There, `t` is a string. It starts as "(" and grows into an OR-joined list of `oc_category.parent_id = ...` terms, one for each `Telephone q` in `value`. A second request, `s`, then attaches `_EventCategorysDetal` and runs the joined query using that filter.

The problem is naming, not logic. A reader sees `t` as an object in two methods and as a string in a third. Nothing in the names tells the two kinds of request apart. Apart from their queries, they differ only in the handler they subscribe. One fills the detailed group listing and the other fills the subcategory list.

I'll name the variable after its role, and that role follows from the handler. A request that feeds `_EventCategorysDetal` becomes `groupsRequest`. A request that feeds `_EventListCategorysDetal` becomes `subcategoriesRequest`. The string becomes `parentFilter`. The loop variable becomes `subcategory`, because each entry's `Id` is used as a parent id for the next level. I could also pull the duplicated subcategory query into a helper, since the else branch and `initialization()` build the same SQL from different ids. That would change structure as well as names, though, and this pass should be rename-only so it is easy to review alongside the matching renames in the other view models and the service. Keeping the same name for the same role across methods already makes the duplication visible for a later cleanup.

The part that needs care is the filter builder. The comment explains that the comparison against "(" marks the first term, so that no leading " or " is written. After the rename, that comparison has to read `parentFilter != "("`, and the closing ")" has to go onto the same variable. The variable is read, compared and reassigned several times, so every occurrence has to change together. The final query concatenation must also use `parentFilter`, in the same position between the join condition and the status clause. The `OnlyDigits` calls, `App.Language` and the string literals stay character for character.

Nothing outside these locals should change. The handlers `_EventCategorysDetal` and `_EventListCategorysDetal` keep their names and signatures. The `_id` field, the `App.parent_category` handling mentioned in the comment, and `RaisePropertyChanged(() => ListCategorysDetal)` are untouched. Because the old names are method-local, no other file refers to them.

For verification, the build passing is the main check. If there is a way to capture the SQL handed to `RunZap`, a test should confirm that each path still produces the same text. For a list with ids 10 and 12, the filter must still come out as "(oc_category.parent_id = 10 or oc_category.parent_id = 12)". It is also worth checking that each request still ends up with the same handler attached as before.